The chart drawing code keeps its layout measurements (graph width and height, margins, bottom) in a type that forces casts and `Convert.ToSingle` calls at nearly every use. Some of those divisions probably truncate before the conversion, so labels and grid lines can drift. I want the geometry held as floats end to end, so layout arithmetic is exact and the casts can go.

Today the stacked-percentage column code computes `widthPartition` as `(float)GraphWidth / MaximumSerieCount` and `heightMult` as `(float)GraphHeigth / StackedValue(i)`. The other bar charts cast the same way. The label and grid-line helpers wrap expressions such as `GraphHeigth / 10`, `GraphHeigth / nrOfLabels` and `GraphWidth / nrOfLabels` in `Convert.ToSingle` after the division. If these properties are integral, which the casts suggest, that division truncates first. The steps between labels and grid lines then fall short, and the error grows toward the bottom of the axis.

I plan to make the layout properties (`GraphWidth`, `GraphHeigth`, `LeftMargin`, `TopMargin`, `GraphBottom`) float at their declaration. Then I drop every cast and conversion. Patching each call site with an early cast would leave the same trap for the next caller. Every chart type that reads these properties has to change together, and the remaining chart files still need a look. A test should pin down that with a height not divisible by the label count, the label offset equals height divided by count exactly. It should also check that bar positions stay unchanged for evenly divisible sizes.